The worker queue and the transcriber use argument-check helpers that exist only in newer .NET releases. The library probably needs to build against an older target framework where those helpers are missing, and right now it does not compile there. It should build on that older target and behave as it does today: null arguments still raise ArgumentNullException, and bad counts or durations still raise ArgumentOutOfRangeException. Both should keep naming the offending parameter, so callers and tests that check these exceptions see no difference.

KaldiWorkerQueue checks its arguments with ArgumentNullException.ThrowIfNull in the constructor (workers), in Put (kaldi), in the replacement path after it builds a new KaldiWorker, and in Build (resources). Build also uses ArgumentOutOfRangeException.ThrowIfNegativeOrZero on nthreads, because at least one worker process is needed. These static throw helpers came in newer framework versions, so they are the part that fails on the older target. MultithreadedTranscriber has the same problem with its chunkLenSeconds and overlapSeconds checks, and it calls Clear on ConcurrentBag, which probably isn't available there either. So the bags get reassigned to new instances instead.

The simplest fix that compiles everywhere is an explicit if-check that throws the same exception type with nameof for the parameter name. ThrowIfNull takes its name from the caller's argument expression, and here that expression is always just the parameter itself, so ParamName stays the same. The range check has to keep the same boundary, so the condition is nthreads <= 0. Zero and negative values throw, and 1 is accepted. The message text will differ a little, since the helper includes the actual value, but no caller should rely on that. The null check on the freshly constructed worker can never fire. I keep it anyway so behaviour doesn't change in this pass.

Tests should cover these cases: Build with nthreads of 0 and -1 throws ArgumentOutOfRangeException with ParamName "nthreads", and 1 does not. Null resources, a null workers sequence and Put(null) each throw ArgumentNullException with the matching ParamName. The transcriber should still reject a zero chunk length and a negative overlap, and accept an overlap of 0.